The code carries small naming and duplication clutter. The registry helper offers two methods that replace a key's values with a string list, one just forwarding to the other, so callers use both. The window-list dialog's activate handler has an unclear trailing-underscore name. Some loops copy a variable only to capture it. I want one list-setter name, a clear handler name and the needless copies gone, with no change in behaviour.

Today the registry class has `SetStringList`, which deletes every value name and writes the list one entry per line numbered from 0, plus a `SetList` that only calls it. The `RecentFiles` setter and the recent-text history code call `SetStringList`. I'm keeping the body under the single name `SetList` and dropping the forwarder, because the shorter name already exists and sits beside `Set`. Every caller of `SetStringList` has to move over, including ones in files I'm not touching here. The build will catch any I miss. The stored layout stays as it is, so existing recent-file entries still read back.

In the test-file menu loop, the `path` copy was there to pin the loop variable for the delegate. With per-iteration `foreach` variables, which recent C# compilers give, capturing `file` directly is fine. I need to confirm the project's compiler does that. `Activate_` becomes `ActivateSelected`, and the button wiring changes with it. A test should check that each test-file menu item opens its own file, not the last one, and that recent files survive a save and reload.